When a Facebook call keeps coming back unauthorized even after a successful re-login, the client loops forever: it re-authenticates and retries with no limit. This can hang the caller or prompt the user again and again. A call should get at most one re-login attempt, and if it is still unauthorized the error should reach the caller.

Right now `Execute<T>` rejects the call if the user is logged out or authentication is pending. Otherwise it enters a `while (true)` loop. Each time `func` throws `FacebookUnauthorizedCallException`, the exception is swallowed and it logs "User unauthorized. Trying to relogin." It then calls `AuthenticateInternal(oldMe)` and loops again. The loop only ends when the call succeeds or sign-in throws, for example on a user change or cancel. If the server keeps rejecting the token even after a fresh sign-in, nothing stops it from retrying forever.

I keep the loop but add a local `relogged` flag. It becomes true only after `AuthenticateInternal` returns successfully. In the unauthorized catch, I rethrow when the flag is already set. This keeps the existing paths for user change and cancel as they are, and is simpler than reshaping everything into a single retry without the loop. The doc comment and the inline comment have to be updated to say there is a single retry. A test should make `func` always throw unauthorized while sign-in succeeds. It should check that sign-in runs exactly once and that the exception reaches the caller. A second test should check that success on the retry still returns the value.